The member reject report form no longer lines up with the shared data-access enums. It asks for new sales order header records with a record state and checks a custom date range with names that the other report and member forms are moving away from, as those forms settle on one set of names for `lbeRecordState` and `lbeRecentDateRange`. Bring this form onto the same names so it builds alongside the rest. Opening an order from the grid and picking date ranges must behave as before: presets fill and lock the dates, and the custom choice leaves them editable.

This form uses the two enums in three places. Both grid handlers build a `CSalesOrderHeaderRecord` through `m_SalesOrderHeaderTbl.NewRecord(lbeRecordState.rsSystem)`. The first fills the record from the whole grid row with `GetValuesFromGridRow` and opens `frmNormalOrderDetail` in `HidenMention` view. The second copies only `OrderID` through `CLng`. The date-range handler compares `e.DateRangeIndex` with `lbeRecentDateRange.UserDefine`. For any other index it sets the "to" editor to the enquiry end of now and the "from" editor to the enquiry start of `CalcRecentDate`. It enables both editors only when the index is the user-defined one.

The need comes from the surrounding forms. Each uses its own spelling for the same ideas: `cstReplica`, `rsDetail` and `rsID` for an existing record, `rsNew` for a new one, and `cstCurDateRange`, `rcDateCustom` and `eCustom` for the custom range. They are all moving to `rsModified`, `rsAdded` and `CustomRange`. The old names on this form probably stop resolving once the enums are tidied, so it has to follow. I am not adding local constants or aliases to keep the old spellings alive. That would keep the inconsistency the other forms are removing.

For the record state, `rsModified` is the state the other forms now use when they load an existing row by ID and then read or show its details. Both handlers here do that: one fills the record from a grid row, the other from an `OrderID`. I still need to check how `NewRecord` and `frmNormalOrderDetail` treat this state compared with the old `rsSystem`, so that opening the detail dialog does not start treating the order as dirty or offer a save it did not offer before. For the date range, `CustomRange` is the entry that means the user types the dates. The comment stays accurate once it names `CustomRange` instead of `UserDefine`. The `If` and the `bCanInput` expression must both change so the fill and the enabling stay in step.

A test should cover three things. Picking each preset fills both editors from the same `Now` moment and disables them. Picking `CustomRange` leaves the current values alone and enables both editors. Double-clicking a row, whether through the full-row path or the `OrderID` path, still opens the order detail with the right order loaded. The `OrderID` path still throws from `CLng` if the cell holds DBNull, and this rename does not change that. Any other enum member on this form still needs a look to confirm it resolves.